When I sort the payment list by amount, amounts with decimals land in the wrong place. For example, "99,99" and "1250,75" end up out of order among whole amounts. The sort should read amounts the way the program's culture writes them, so that ordering by amount is reliable.

In the code that orders payments by Suma, each row's value goes through decimal.TryParse with CultureInfo.InvariantCulture, and the result is 0 if parsing fails. The program shows amounts with a comma as the decimal separator, like "99,99". Under the invariant culture the comma is read as a group separator, so "99,99" probably becomes 9999 and "1250,75" becomes 125075. That puts them out of order next to "350". The fix is to parse with GlobalClass.CurrentCultureInfo, the culture the program already uses elsewhere. Hard-coding a comma-to-dot replacement would be worse, because it would break if that culture changes. Values that still fail to parse keep falling back to 0.

To pin this down, I'm adding a test to this file. It seeds three payments, 350, 99,99 and 1250,75, opens the list, sets cbOrdonare to index 5 (probably the sort-by-amount choice), and asserts that dgvListaPlati shows them in the order 99,99, 350, 1250,75. The test is wrapped in try/finally so the main form is always closed.